The device-discovery code in Renmeza.Torridon.Devices carries several misspelled identifiers. A lock field is named with "Identitfy", a method that stops the UDP listeners is spelled "Listners", a check on whether UDP reception is running uses "Recieve", a parameter of the UDP discovery parser is "RecievedContent", and a local list of child devices is "exisitingDevices". A nearby comment in another class also reads "usded". These misspellings make the code harder to search and read, and they tend to spread. The names should be spelled correctly, with no change in behaviour.

The class keeps a set of lock objects as fields and creates each one in the constructor. One of them, mUdpIdentitfyLock, is used only to serialise IdentifyEthernetDevice, which parses the bytes of a UDP discovery response into UdpLine entries. That method's byte-array parameter is called RecievedContent. Two private helpers are also misspelled. StopBroadcastListners closes the UDP sockets before the device list is touched. IsUdpRecieveRunning walks mUdp.UdpClients. The child-device loop in the array-controller path names its local array exisitingDevices.

Nothing here is broken at runtime. The problem is only readability and searchability. Someone grepping for "Receive" or "Listener" misses these members, and a wrong spelling tends to get copied into new code. I want the correct spellings: mUdpIdentifyLock, StopBroadcastListeners, IsUdpReceiveRunning, ReceivedContent and existingDevices. I also want to fix the comment typo "usded" in the terminal-comms class while I'm at it.

I'm not going to add aliases, obsolete shims or wrapper methods that keep the old names working. The two methods are private, the field has no access modifier so it is private by default in C#, and the parameter and local are internal to their methods. The compiler therefore catches every reference inside this file. The one thing to check is IdentifyEthernetDevice, which has no access modifier either, so it is private too. Renaming its parameter could matter only to callers that pass the argument by name, and there can be none outside the class. I'll still search the project for "Listners", "Recieve", "Identitfy" and "exisiting" to make sure nothing else, such as reflection-based code or a partial class, relies on the old spellings. That search probably turns up nothing, but I want to confirm it before I rely on it.

Every use site has to move together with the declarations. StopBroadcastListeners is called from the Ethernet scan path just after mEthernetScanCounter is incremented, from a finally block, and from the shutdown path that then clears mUdp.UdpClients. IsUdpReceiveRunning guards the LocateUdpDevice call in the UDP-support branch. The lock statement in IdentifyEthernetDevice has to use the renamed field. Every indexing of the received buffer inside the CR/LF parsing loop has to switch to ReceivedContent, and so does the XML doc param tag, so the documentation stays in step with the signature. The two uses of existingDevices in the reverse loop that calls DeviceConnectionLost also change.

The edge cases are about not changing logic by accident while editing. The bounds check start + 1 < ReceivedContent.Length must stay the same. So must the comparisons against 13 and 10, the reverse iteration from existingDevices.Length - 1 down to 0, and the order in which sockets are closed relative to the device-list work. Lock identity is unchanged because the field is still constructed once in the constructor. I'll leave the other comments in these methods alone apart from the "usded" typo.

Since behaviour is meant to be identical, a successful build is the main check. Existing discovery tests, if there are any, should pass unchanged. If I add a test, it should feed a known UDP discovery payload with CR/LF-separated lines into the discovery path and check that the same device identity comes out. It should also confirm that stopping the listeners leaves IsUdpReceiveRunning reporting false. That pins down that the renames didn't disturb the parsing or the socket handling.